When a pilot asks for an approach, the ATC logic treats the request as a change if the runway name differs from the assigned approach's runway. Some runway names carry an "RW" prefix and others don't, so the same runway (e.g. "RW27" vs "27") is wrongly seen as different. This triggers a needless change response and a redundant "But I can assign you the…" offer. Matching runways should be recognized as the same.

Right now the change-request check compares ATCMgr.AssignedApproach._Runway.Name against rwyName, with nulls coalesced to empty strings, and treats any difference as a mismatch alongside the isEquivalentType test. rwyName comes from GetRunwayName, which includes an "RW" prefix, while a runway's own Name may not. So "RW09L" against "09L" counts as unequal even though it is the same runway. The same problem sits in the nested check that decides whether to append the " But I can assign you the " offer, which compares AssignedApproach.RwyName to rwyName. Both comparisons need the same normalization, or the first one passes and the second still adds a misleading offer.

I'll strip "RW" from both sides with Replace after the null coalescing. I won't rework GetRunwayName or the runway naming, because other code probably depends on those formats and that would need a wider look. Replace removes every occurrence, not just a leading one, but runway designators are numbers plus an optional L/R/C, so that shouldn't matter. A test should show that "RW27" and "27" give no change request and no offer, that nulls still compare as empty, and that truly different runways still do.